In the facies pattern settings page, using the move up/down buttons on the code table should remap facies: the chosen code, with its colour and name, moves to the neighbouring row, while each row keeps its original facies code and frequency. Today a move probably shifts the whole row, so the pattern's mapping does not change. The result the table shows after a move also has to survive Apply. Reopening the settings should show the same remapping, so users can reorder target codes and trust what they saved.

The pattern page's table writes its mapping on apply by taking the codes in row order against the from-codes. The move buttons probably reach the inherited move of the base table, which shifts whole rows. That carries the original facies and frequency along with the code, so the pairing between from-code and to-code never changes. At best the rows are reordered, and no remap happens. What users expect is that only the target side moves.

I'll give this table its own move(bool up) that hides the base one. It swaps only the ITEM_FACIES and ITEM_NAME strings and the ITEM_COLOR colour between the current row and its neighbour, leaving frequency and original facies where they are. The current cell then follows to the other row in the same column, so pressing the button again keeps moving the same code. Because it is declared with new rather than as an override, I still need to check that the btn_move_up_ and btn_move_down_ handlers call it through the derived table type. Otherwise the base behaviour would still run. Guards: with no current cell the row is 0 and nothing happens, and moving the first row up or the last row down is a no-op.

The test should pin down both halves. It fills the pattern's from-facies with the project's codes, selects "Facies" in cb_list_, puts the cursor on the second row and moves it up. The rows, read as code, name and original code from columns 0, 2 and 4, must read "2 Shale 1", "1 Sand 2", "3 Silt 3". After apply, a freshly opened dialog must show exactly those rows, proving the remap is stored and not just drawn.